The method that fetches the next credit-note (avoir) number stores and returns its value in a local variable named for an invoice number (facture). That is misleading to anyone reading or maintaining the method. The variable should be named for credit notes, with behaviour unchanged.

The method runs a stored procedure on this.Connect. It reads the first column of the first row as an Int32 into a local initialised to 0, closes the connection, disposes the reader and command, and returns that value. From the context this method deals with credit notes (avoirs). Even so, the local is called nNumFacture, probably copied from the matching invoice-number method. That makes the code read as if it returned an invoice number.

I'm only renaming the local to nNumAvoir: its declaration, the assignment from GetInt32(0) and the return. The behaviour stays exactly the same. It still returns 0 when no row is read, and the catch block that closes the connection is untouched. The variable is local, so no callers or other files need to change. No new test is needed. An existing test, if there is one, should still show that the method returns the procedure's value, or 0 when there is no row.